Several card tests check far more than their names promise. A test about a card's explosions also checks respawn state, a log line and death flags. A stat-scaling test also walks a player across the map and checks the position. A Veteran Soldier test also counts jumps and plays out a second kill after the card is gone. When movement, respawn or logging changes, these tests fail for reasons unrelated to the card they cover. I want each test to check only the behaviour its name states, so that a failure points to the right place.

In the extra-life test, after p[0]'s shots the test asserts that p[1] is respawning. It then records the current length of Debug.Lines and looks for "[Info] [Game] Player 1 revived" in the lines after that point, using Skip from System.Linq. It also checks p[1].data.dead before and after the final shot. The test is about how the lost life and the final death hit p[2] and p[0] through health and blasts. The respawn flag, the log text and the dead flag belong to the game's own life handling, not to this card.

The stat-scaling test also places p[0] at 0, holds a direction for a second and expects x to be 16.9. That checks the movement system, which the picking tests already cover. The Veteran Soldier test checks jumps, and after removing the card it waits 2 seconds, shoots twice and asserts a kill with damage back at 1. To make that kill possible, the setup gives p[1] one respawn. I want to drop these checks rather than make them more robust. The other test files are being cut back the same way, so the whole suite stays focused on one behaviour per test.

Once the kill-without-card check is gone, `p[1].data.stats.respawns = 1` has no purpose, and I remove it too. I still need to confirm that nothing earlier in that test relies on p[1] surviving a lethal shot. The Debug.Lines Skip is probably the only Linq use in this file, so the System.Linq import can go, but I will check the rest of the file before removing it. Debug.Lines and EngineLoop.Run stay in use elsewhere.

The checks that remain should still pin down the core behaviour. They cover p[2]'s health at 220 and then 40 and p[0] out of range at 100. They cover the reload and block cooldown scaling and the reset to 1 and 4 on GameFlow.StartPick. They cover the Veteran Soldier boosts of 1.3 and their undoing to 1 and 4 once RemoveCardsFromPlayer has run.